The PlaceShops override in TripleDungeon_Q102 is hard to read because its locals have meaningless names: list, list2, inventoryItem2 and item. A reader has to trace every use to learn that one list holds the loot types and the other holds the shop types withheld during placement. Please give these locals names that say what they hold. The sibling triple-dungeon classes and the item quest handler have the same problem and should be renamed the same way. Behaviour must not change, so shop placement and restoration work exactly as they do now.

Right now PlaceShops saves ShopCount and sets it to a third of itself, rounded up. It then fills list with the type of every item in LootData.loot. Next it walks the player's inventory, and for each owned item whose type is in list and also in ShopItemTypes, it removes one occurrence of that type from ShopItemTypes and records the type in list2. After base.PlaceShops() it appends every type in list2 back to ShopItemTypes and restores the saved ShopCount. The logic works, but the names hide what each collection is for. So I rename list to lootTypes, list2 to withheldTypes, inventoryItem2 to ownedItem, and the loop variable item to withheldType. The existing comments already describe the withholding, and the new names now match them.

The change is a pure rename. No condition, call or order changes, so the edge cases behave as before. Each matching owned item triggers one Remove call. If the player owns several items of the same type, a type can be removed more than once while the type still appears in ShopItemTypes, and each removal is recorded and added back. The restored entries still go to the end of the list. I leave these points alone because changing them is outside a naming cleanup.

The same pattern with the same opaque names appears in the other triple dungeons, so I apply the same names there. In Q202 and Q103 the variants match this one. In Q302 the shop count is not reduced. In Q203 and Q303 every loot type is withheld, and there the loop variable becomes lootType. ItemQuestHandler gets lootItems, matchedItems and isGoatMan. Since nothing should change at runtime, a test only needs to confirm two things: ShopItemTypes and ShopCount are the same after PlaceShops as before, and the owned loot types are absent from the pool while base.PlaceShops runs.